Undo and the deal button misbehave in the card game. A card played from the stock does not go back to the stock when the move is undone. Clicking the deal button when no deal is left leaves the board out of its normal waiting state, so the toolbar stops responding. Wiring up a deal's added-card handlers more than once probably makes each pile report added cards twice. Each of these should behave correctly and be covered by tests.

The game code records undo history as pairs: where the card came from and where it went. An index of PileCount or more stands for items. A card taken from a list that is not a pile arrives with a negative index, so OnProcess has nowhere valid to return it. I am storing PileCount in that case so undo sends the card back to items. The test deals, takes the last card of items, selects it onto piles[0], checks it sits there, then calls OnProcess and checks it is back in items. In HandleToolbarClick, case 0 always returned after OnWork because the state was expected to be Stopping. With no deal left, OnWork does not reach Stopping, so the state stays at Ready. It should fall through to EndAction, which restores Refresh.

The existing test calls board.OnWork() directly. That skips the toolbar handler, which is where the bug is. I am replacing the call with a real toolbar click through HandleToolbarClick, using a ToolBarButtonClickEventArgs for button 0, which needs System.Windows.Forms. Then I assert the state is Refresh, the item count is unchanged, and UndosLeft is still -1. For the handler wiring, the game now unsubscribes each handler before subscribing it. The test will call OnWaiting again after Deal and confirm that state and pile counts stay as expected. It probably does not catch a handler registered twice directly, so that may need a closer look.